Entering a meeting through the meeting service opens the video meeting screen, but that screen never learns who is in the meeting. It gets no meeting number, no host and no member list. Leaving does not clear anything it holds either. After a create or join, including the VIP join, the meeting state the video screen follows should carry the meeting's number, its host and its members. Leaving should empty that state, so the screen reflects the meeting actually in progress.

Today MeetingHandover publishes ShowVideoView with the JoinMeetingResultEx after a create or join. On MeetingLeft it publishes ExitVideo with the meeting number and refreshes the meeting score. Nothing feeds MeetingSessionManager, so the state the video screen follows stays empty. I want a subscriber on EventBus.UIEvent filtered to ShowVideoView rather than a hook in the create/join callbacks. That way the VIP join, which probably publishes ShowVideoView by its own path, is covered too. The subscriber takes the members from MeetingServer.Instance.Find(meeting.MeetingId). If the service no longer holds the meeting, it falls back to the client's own identity alone. It builds sessions whose role is Host when the id equals meeting.host and Attendee otherwise, then passes them to MeetingSessionManager.Current.Update. On leave, Current.Reset runs before ExitVideo goes out, so anything reacting to ExitVideo sees a cleared state.

MeetingSessionManager comes through the service locator, so the test container has to register it as a singleton. Otherwise Current won't resolve in tests. The test should have "lead" create a meeting and "attendee" join it. It then checks that Current has the meeting id, that the members come out in the order lead, attendee, and that the host is lead. After MeetingNormalLeaveRoom, it checks that InMeeting is false and Sessions is empty.